After a backup or folder scan, the device selector shows file counts and a "most recent" device that still include logs the data cleanup then throws away. The labels next to the selector also fall out of step with the chosen device after an import. The device list and its display should reflect only the logs that survive cleaning, so what users see matches the database.

In both workflow paths, the backup-then-scan and the folder scan, the code calls UpdateDeviceListAndSelectMostRecent before dbHelper.CleanInvalidData runs. Any files cleanup removes, such as those with no valid data lines, are still counted in the combo box entries like "… - 2 files". They can also decide which device is picked as most recent. One path even carries a comment that justifies the early refresh so the list reflects the scan if cleanup throws. I'm giving that up in favour of correct counts: the refresh moves to just after CleanInvalidData, ahead of LoadImportedFiles. If cleanup throws, the list won't be refreshed in that run, which I accept. The old comment is rewritten to state the new intent.

In the import path, LoadDeviceComboBox reloads the items but apparently doesn't refresh the serial-number and related labels. So I call UpdateDeviceDisplay right after it, so lblSerialNumber follows the selected item. Tests should pin this down in two places. Running the backup a second time, after cleanup removed a zero-line file, should list "710549-SLIP0009 - 2 files" and "802113-SLIP0021 - 1 files". After an import, lblSerialNumber should equal the selected DeviceInfo's SerialNumber. The related tweaks elsewhere, the downloaded-file count and the viewer updating DataLineCount, travel alongside.